The JSON parser's two internal phases are named Step0 and Step1, which says nothing about what each one does. Anyone reading or maintaining the parser has to open both bodies to learn which one tokenizes and which one builds the tree. The phases should carry descriptive names.

The parse entry point clears NodeStack_ and encodes jsonStr to UTF-8 bytes. It then calls Step0 with the buffer, its length and refs to Token_ and TokenPos_, and then calls Step1 to get the root JNode. Step0 walks the bytes and fills the token list and the position dictionary. Step1's doc comment already says it builds the tree from the tokens, using NodeStack_ for the open container and holding a member key until its value arrives. The numbered names only say which one runs first, so I'm renaming them Tokenize and BuildTree to match what they do.

This is a pure rename. Signatures, parameters and bodies stay unchanged, and both methods are private static, so only the call sites in this file need updating. I still should search the project for any other reference, including reflection or comments that mention the old names. No behaviour changes, so the existing parse tests should pass without any new assertions.